When a category's qualifying draw has a size but the number of qualifiers is set to 0, applying the category settings hangs the application, because the model never returns. Applying settings with a qualifying draw should always leave at least one qualifier.

Today CategoryApplyClick passes categoryQualWin.Value straight into SetTournamentQualDrawSize. With a qualifying draw of 16 and 0 qualifiers, the model never returns, so the whole form freezes. I could add a check inside the model. I would rather clamp at the call site, though, and leave the model's contract as it is. The value I pass is Math.Max(qualWin, Math.Min(qualSize, 1)). That gives at least one qualifier whenever there is a qualifying draw. When the qualifying size is 0, a win count of 0 still passes through unchanged. Typed values smaller than this are raised quietly instead of refused. The other settings are applied as before.

The test sets the combo to Men, the size to 16 and the win count to 0. It runs the apply on a task with a 10-second timeout, so a hang fails the test instead of stalling the run. It then asserts that GetTournamentQualWinSize returns 1. It needs System.Threading.Tasks.